The black hole fish effect view exposes a public update callback whose name is misspelled as "BlackHold" instead of "BlackHole". That makes it hard to find and easy to mistype. It should be renamed to the correct spelling everywhere it is assigned or invoked, with no change in behaviour.

BCBlackHoleFishFxView declares a public System.Action<BCBlackHoleFishFxView> field named OnUpdateBlackHoldFx. While the effect is active, the view null-checks it and invokes it with itself, so subscribers can check which fish are on screen. The only problem is the typo "Hold" for "Hole". It is a public field, so a plain rename breaks any assignment elsewhere. The controller in the Studio.BC namespace assigns a lambda to it right after Init and SetAsLastSibling, and that assignment has to switch to OnUpdateBlackHoleFx in the same change or the build fails.

I prefer a straight rename over keeping an obsolete alias. A field alias would mean two delegates that could drift apart, and the one known subscriber is easy to update. I still need to search the project for any other reference to the old name, including prefabs or reflection-based lookups, though for a delegate field those are unlikely. Behaviour stays the same: the null check and the invocation are untouched. A compile of the whole project plus a quick play test with a black hole fish should confirm the callback still fires each update.